Three helpers in Utils give wrong results. GetOutputScale and GetOutputScaleForRect swap the CanvasScaler Expand and Shrink modes, so Expand picks the larger axis ratio when it should pick the smaller one, and Shrink does the opposite. NumberFormat returns an empty string for values such as 0.3. EnsureDirectory loses the root of an absolute path and creates the folders in the wrong place. All three should agree with Unity's canvas scaling and with the file system.

In both scale helpers the switch on screenMatchMode returns `wider ? x : y` for Expand and `wider ? y : x` for Shrink. With a 1920 x 1080 screen against an 800 x 600 reference, x is 2.4 and y is 1.8. Expand has to fit the whole reference on screen, so it must take the smaller factor, 1.8, and Shrink the larger, 2.4. The two arms are swapped in both functions. I only swap the return expressions and leave the MatchWidthOrHeight blend alone, because it is already correct.

NumberFormat returns "0" only when the number is exactly zero. Any other value that rounds to zero goes to the "#,#" format, which prints nothing. I widen the check to the open interval from -0.5 to 0.5 so those values print "0" too. Values at or beyond ±0.5 probably round to a non-zero digit and keep the existing formatting. The negative side is covered by the same check.

EnsureDirectory splits the path. A leading separator leaves an empty first entry, and that entry is skipped with no separator added, so an absolute path quietly becomes a relative one. When the accumulated string is still empty, the entry stands for the root, so I add just the separator. Empty entries later in the path arrive when the string is already non-empty, and they behave as before.

Tests should pin down three things:
- Expand gives 1.8 and Shrink gives 2.4 for the case above, and the rect variant gives 1 and 2 for a camera with aspect 2 over a 10 x 10 rect.
- NumberFormat(0.3f) gives "0" and NumberFormat(1234.6f) gives "1,235".
- A nested absolute folder under the test data directory exists after the call.